When a running grid search is forced to finish immediately and turns out to have become invalid along the way, the caller is told it failed, so the pending action is blocked. Instead, the search should quietly drop out and the current selection should be accepted as valid.

BefejezMost today aborts the pending operation (kereses.Muvelet?.Abort()) and returns whatever Futtat reports when run with int.MaxValue steps. Per the old summary, that value is false when the search became invalid in the meantime. Callers probably treat false as "cannot proceed" and cancel whatever they were doing, such as a commit or navigation. An invalidated search is not an error for them, though. The grid still has a perfectly usable current selection; the requested row just couldn't be reached. So I'll still call Futtat to drive the search to completion, since that is what moves the selection onto the target row when it is possible, but ignore its result and always return true. That matches the early-return branch for a null grid or a grid with no running search, which already returns true.

I'm keeping the bool signature rather than changing it to void so the call sites don't have to change. They probably still need a look, though, because any branch that handled false becomes dead code. The doc comment also needs rewording to state the new contract. A test should pin down that invalidating the search mid-run and then calling BefejezMost returns true and leaves the existing selection unchanged. A second test should check that a search that stays valid still ends with the target row selected.